An intersection's control type cannot be switched in place today. A node built as unsignalized stays unsignalized, and a signal stays a signal. Users need to turn a stop-controlled junction into a pretimed or actuated signal, or turn a signal back into stop control or a roundabout, without redrawing the node. The legs, lanes and volumes must survive the switch. A newly created signal should start with usable default NEMA phasing from the network's phase template, with lefts permitted alongside their through, so it can be timed straight away.

A node's class is fixed when it is built. BuildNode with OT_UNSIG produces a SynUnsig, and nothing turns it into a SynSignal or back. The control type of a signal sits in its time plan scenario (mTimePlanControlType), but an unsignalized node has no time plan at all. So a signal control type cannot simply be written onto the existing object. The node object has to be replaced: build the other kind through the Factory, Convert it from the old node so approaches, lanes and volumes carry over, and put it in the network with setNode. Going to a signal, I apply default phasing from GetTemplateMovementPhaseId using the scenario's main street orientation. Approach 5 is skipped in that loop. Going from a signal to unsignalized, the old time plan's reference to the node has to be dropped with RemoveRef first. A roundabout is an unsignalized node with UNS_IntType set to uCircle. When a node stops being a roundabout, the stop control should be recalculated, probably through RecalcStage1.

Some edge cases need handling. A node that is not an intersection is returned unchanged. Switching between two signal types only rewrites the control type and keeps the existing phasing. Undo is saved only on request. Afterwards I mark timing and lane-group changes on the node so dependent data gets refreshed.

The test builds an unsignalized node with four legs from nodes placed west, east, north and south of it. It converts the node to actuated and checks the following. The network now returns the new object. The leg from the west node has its through protected in phase 4 and its left permitted in 4. Approach 2's through is protected in phase 2. The time plan cycle is 400. The control type reads back as actuated. It then converts the node to a roundabout and checks that the result is a SynUnsig reporting circle control, and that the western approach still has its 3 lanes, so the round trip keeps the geometry.